Users without elevated permissions can currently edit records that other users created, because the permission lookup returns an empty list rather than null when nothing matches. The check is skipped. An empty result should count as "no permission," so the creator and superuser checks still apply.

Here the code calls DTO.Config with a filter on rec.UpdatedBy and falls back to the stricter path only when the result is null. That path queries DTO.UserData for a superuser relationship between the session user and ent.CreatedBy. DTO.Config probably returns an empty list rather than null when no rows match, so the fallback never runs and anyone passes. The same null-only test shows up in many other models, some as `== null` and some as `!= null` returning the old record early.

I am widening the test to null or Count == 0 and leaving DTO.Config alone. Changing its return contract would touch every caller and could break code that expects a list. The matching model files need the same fix, inverted to `!= null && Count > 0` where the early return is keyed on presence. A test should pin down that an empty Config result for a non-owner editor now reaches the UserData superuser check, and that a non-empty result still skips it.